The environment enum member for aquatic avatars is being renamed from Ocean to Water. Until AvatarAccessoryInfo follows, it keys its per-environment equip sets on a member that will no longer exist. Accessory equip state for water avatars must keep being tracked and restored correctly.

AvatarAccessoryInfo keeps a dictionary from EnvironmentType to a HashSet of avatar inventory ids. The constructor seeds it with Land and Ocean entries so that lookups do not throw KeyNotFoundException. The setter that takes inLandAvatarsEquippedOn and inOceanAvatarsEquippedOn stores the given sets under those same two keys, without copying them. EnvironmentType is being renamed so its aquatic member is Water. I only need to switch both references from Ocean to Water. I leave the parameter name inOceanAvatarsEquippedOn as it is, because renaming it here would widen the change for no functional gain.

The constructor and the setter must use the same key. If one still used Ocean, SetEquipped with the water type would fail or miss the stored set. Other uses of EnvironmentType.Ocean in the project probably need the same rename, and I still need to search for them. If the enum is ever saved or serialized by name, old data probably needs a look too. A test should build the item, call SetEquipped with EnvironmentType.Water, and check that it does not throw. It should also check that sets passed to the setter show up under Water.